In the loop that disables components on `genLevel.obstacleObjects`, the locals are named `_col` and `_col2`. Those names suggest colliders, but the variables hold a `BobUIElement` and a `MoveObject`. The code should read as what it does so later maintainers aren't misled.

The loop goes over `genLevel.obstacleObjects`. For each one it fetches the `BobUIElement` and the `MoveObject`, and if a component is present it sets `enabled` to false. That stops the bobbing and movement on obstacles. The logic is fine. The trouble is the names: `_col` and `_col2` look like leftovers from a collider lookup. Someone skimming could think colliders are being turned off here, which would matter if they were chasing collision behaviour. I'll rename them to `bob` and `mover`, matching the component each one holds. The same tidy-up is happening elsewhere, such as the misleading `pointLight` name in the particle pause code.

Behaviour must not change. The null checks stay, since not every obstacle carries both components. The loop bounds and the order of the two lookups also stay as they are. The variables are local, so no other code references them. There's nothing new to test beyond confirming the project still compiles. An existing check that obstacles stop bobbing and moving should pass unchanged.